The parameter pages of the programming tool come out too large and too spread out. The input column sits far to the right, and each row of eight bit checkboxes runs past a sensible width, so the pages look oversized and crowded at the edges. One label, "Corrente assente non disturbare in secondi (TIME_PREALL_CORR_ASS)", is long enough to push against the inputs. I want these pages to be compact and consistent with their sibling pages: inputs aligned in one tighter column, bit checkboxes packed closer, labels that fit, and everything rendered at the size it was designed at.

Right now the `par_chi_co` control puts every numeric up-down at x=560: `par_chi_rip_chi_ud`, `par_chi_rip_msg_ud`, `par_chi_att_risp_ud`, `par_chi_corr_ass_ud` and `par_chi_preall_ins_ud`. The three rows of bit checkboxes, prog, gua_rad and bat_rad, start at 560 and step 75 pixels apart, so bit 7 sits at 1085. Each checkbox is 70 wide, which puts the right edge of the last one at 1155. The control also declares `AutoScaleDimensions` as 6×13 with `AutoScaleMode.Font`.

I think that declaration is the main cause. The design sizes fit a larger font than 6×13: labels are 20 high, text boxes 26 and checkboxes 24. I should confirm the actual font, but the sizes suggest the layout was drawn at about 10×20. If the control claims it was designed at 6×13, WinForms probably scales everything up again when it loads under the real font. Positions, widths and heights all grow, which would explain the oversized, pushed-right look. Declaring 10×20 matches the metrics the coordinates were written for, so the runtime factor should come out near 1.

With the scaling corrected, I also want a tighter layout. I'll move the input column from 560 to 480 and close the checkbox pitch from 75 to 70. Bits 0 through 7 then sit at 480, 550, 620, 690, 760, 830, 900 and 970, and the last row ends at 1040. The other choice would be to keep the old coordinates and only fix the scale factor, but the layout was clearly spaced to allow for the inflation, and the sibling pages are being tightened the same way. The communications outputs page, the life test page and the SIM management page all move their inputs from 560 to 480, and the life test and SIM management pages move their checkboxes to the 70-pixel pitch. The communications page gets the same `AutoScaleDimensions` fix. Keeping these numbers identical across pages makes switching between them look steady.

A narrower gap to the labels means the longest label has to shrink. `label4` currently says "Corrente assente non disturbare in secondi (TIME_PREALL_CORR_ASS)" with a stored width of 650. I'll shorten it to "Corrente assente in secondi (TIME_PREALL_CORR_ASS)" and set the width to 500. The parameter name in brackets stays, so users can still match it to the firmware constant. `label4` is `AutoSize`, so its real width comes from the text and font rather than the stored 500. I need to check that the rendered text starting at x=20 ends before the column at 480, and do the same for the other labels.

There are some edge cases. The pitch now equals the checkbox width of 70, so neighbouring checkboxes touch if their autosized text fills the box. I need to check that the captions are short enough to leave a visible gap. I also need to check that the hosting container is at least as wide as the new right edge of 1040. Several more pages besides the ones listed probably use the same 560 and 75 pattern and the old scale declaration. I should search the project for them so no page is left out of step.

Testing here is mostly visual, on more than one display DPI setting. The control should open at its designed size with no extra upscaling. All up-downs should sit in one column at 480, the checkbox rows should line up under it with no overlap, and no label should run into an input. Tab order should stay as it is, since I'm only changing positions and not `TabIndex`. A simple check that reading and writing parameters still works after the layout change would confirm no control was broken in the process.